When a module's controls are rebuilt from its XML schema, any control placed before the first database-backed control disappears. The database reload wipes the list and only the stored rows come back. The same loss happens when the reload runs at the end. The subtable flag can also end up wrong if a lost control was a subtable. All rebuilt controls should survive the reload, keep their place ahead of the loaded ones, and count toward the subtable flag. Separately, a schema file that fails to parse should not leave its reader open.

The rebuild loop walks the schema controls in order. Controls with an m_RecordID above zero are skipped. The first one seen triggers GetDynamicInputCtrlItemSetting, and if none is seen, that call runs after the loop. The comment says the reload clears the list before loading. So every control the loop has already re-added at that point is thrown away, and only database rows remain. The cause is that clear, not the order of the loop.

I don't want to change GetDynamicInputCtrlItemSetting itself, since other callers probably rely on its clearing behaviour. I'll wrap it in a small helper that both call sites use. It snapshots AllValues before the load and snapshots the loaded result after it. Then it clears the list and adds back the kept controls first and the loaded ones after, so the kept controls stay ahead as the loop order intends. The load probably sets m_Base.m_HasSubtable from the rows it reads. If so, the rebuild would drop the flag when only a kept control is a subtable. So I start from the flag the load leaves and also set it for any kept control of type SUBTABLE with m_SubTableColumns > 0. Name collisions between kept and loaded controls should not occur, because record-ID controls are skipped. Still, how Add handles a duplicate name needs a look.

In the load's catch block, I close tr when it is not null, so a failed parse releases the file. A test should use a schema with plain controls before a record-ID control and confirm they all exist after the rebuild, in order. It should check the subtable flag with a kept subtable and also run the case with no record-ID controls at all.